Units without a weapon in a slot crash the game. Several paths assume that `getEquippedWeapon` always returns something. These include firing the collision weapon of the equipped weapon in a slot, asking for the primary weapon's minimum range or firing arc, and removing a weapon whose slot type does not map to a valid slot index. Unarmed units, units whose primary slot is empty, and weapons with an odd slot type should all be handled without exceptions. Range and arc queries should answer with a neutral zero.

The collision-fire routine checks `CanAttack` and then dereferences `weapon.Data.CollisionWeapon` right away. If the slot is empty, that throws. Even when the data names a collision weapon, `getWeapon` can probably come back null, and then `getName` and `pullTrigger` throw too. `getMinRange` and `getFiringArc` chain directly off `getEquippedWeapon(Weapon.SlotType.PRIMARY)`, so any unit with no primary weapon faults when something asks for its range or arc. Weapon removal indexes `m_weaponSlots` and `m_defaultWeaponSlots` with whatever `getSlotIndex` returns and never checks the bounds.

I'll fix each site where it happens and not make `getEquippedWeapon` return a placeholder weapon. A dummy object would leak into other callers and hide real problems. In the fire path, an empty slot or a missing collision weapon means nothing to fire, so returning quietly is correct. For the range queries, 0f fits both an unarmed unit's minimum range and its arc, because callers get "no range restriction, no arc" and no exception. In removal, I only skip the slot clearing when the index falls outside `0..m_weaponSlots.Length`. The method still returns true as before, so the weapon is treated as removed even if no slot pointed at it. The existing rule stays: a slot is cleared only if it still references this weapon. I assume the two slot arrays have the same length, and that needs a quick check.

Tests should cover firing from an empty slot, and firing a weapon whose collision weapon can't be found, with neither one throwing. They should check that a unit with no primary weapon reports 0 for min range and firing arc. They should also remove a weapon whose slot index is out of range and confirm it returns true without an exception, while normal removal still clears only matching slots.